Only the single-player modes ("single" and "beanstalk") can be built as scenes today. Asking for any other mode throws "no scene for mode", and a message from the other player always fails with "no other player in this mode". The local-network co-op, co-op beanstalk and versus beanstalk games need to be playable and testable too. That means their scenes must build, on both the server and the client side, and messages from the peer must reach the game.

Right now `Scenes.Modes` lists only "single" and "beanstalk". The switch that builds a scene handles only those two and throws an ArgumentException for anything else. `Peer` throws unconditionally, because no mode has another player yet. I want three more mode names: "coop-local", "coop-local-beanstalk" and "versus-beanstalk". Each builds through the new `SceneBuilder.BuildNetworkGame<TMode>(server)`, passing the server flag so either machine's view can be built. The two beanstalk variants also call `BuildBeanstalkLevel`, the same way the single-player beanstalk mode does.

For `Peer`, I check whether `GamePlayController.Handler` is a `MultiPlayerVersus` and, if so, hand the words to `SceneBuilder.Peer`. I use this type check instead of checking the mode string because the co-op modes probably derive from `MultiPlayerVersus`, which `BuildNetworkGame`'s constraint requires. It also keeps the cast inside `SceneBuilder.Peer` valid. Single-player modes should still hit the "no other player" exception.

Tests should build each new mode with server true and false. They should check that a peer RPC and "disconnect" get dispatched, that an unknown RPC name raises, and that `Peer` in "single" still throws.